In the settings/rule display menu, the quality branch stores the current graphics quality level in a local variable with an unclear name, `qualnumbers`. Anyone reading or maintaining this branch has to work out what it holds. Rename it so its purpose is obvious. The labels shown to the player must not change.

When `thingToCheck` is "quality", the branch reads `QualitySettings.GetQualityLevel()` into a local called `qualnumbers`. It sets `settingTextA.text` to "?" and then compares the value against 0 through 5 to pick a localized label through `Polyglot.GetString`, from "Q_FASTEST" up to "Q_FANTASTIC". The name is plural and vague, but the variable holds one level index. I'll rename it to `qualityLevel` so it matches the API it comes from.

I considered turning the chain of ifs into a switch or an array lookup while I'm here. I'm keeping this to a pure rename so behaviour can't drift: any level outside 0–5 still shows "?". The variable is local, so nothing outside this branch refers to it. A test should check that each level from 0 to 5 still gives its Polyglot key, and that an out-of-range level still shows "?".